Bead and French-knot nodes keep their X and Y coordinates as full integers, even though the pattern file stores them as 16-bit unsigned values. The node coordinates should use the same unsigned 16-bit range as the file. That keeps loaded values consistent with the format and makes each node lighter in large patterns with many stitches.

Today the loader reads a 10-byte record for a bead or a 12-byte record for a French knot. It takes unsigned 16-bit values at offsets 2 and 4 and casts them to int before assigning them to cSnode.X and cSnode.Y. I am changing the CSNode coordinate properties to ushort in the node class. After that, assigning an int no longer compiles, so these reads must stop casting to int. The cast adds nothing at runtime, because BitConverter.ToUInt16 already returns that type. I keep it explicit anyway so the assignments match the surrounding style. No truncation can happen here, because the source is exactly 16 bits. The colour-index checks on array[6] and array[10] stay as they are.

The wider risk is elsewhere. Any code that does arithmetic on X or Y gets an int back, so writing the result into a node now needs a cast. Subtracting offsets could wrap below zero instead of going negative. I still need to check the rendering, editing and saving paths for this. A test should load a file with coordinates near 65535, check that X and Y come back unchanged, and confirm that saving writes them out identically.